The health bar code in the Rhino, Werewolf and Zebra walk scripts wraps animaHealth in a float cast every time it sets healer.size. If health is already a floating-point value, these casts are clutter. The bar should still show current health over the maximum.

Right now each script sets healer.size to animaHealth cast to float, divided by that animal's starting health: 4000 for the rhino, 5000 for the werewolf, 3000 for the zebra. It does this at start, after each 10-point player hit, and on each physics step of cub contact, where health drops by 1. I want the three update sites in each script to read the same and drop the cast. The cast only matters if animaHealth is an integer. So before I remove it, I need to confirm that animaHealth is declared as a float. That declaration probably changes alongside this.

If animaHealth were still an int, health / 4000 would be integer division. The bar would jump from 1 to 0 on the first hit instead of shrinking smoothly. I'm also changing the werewolf and zebra scripts so all three animals stay consistent.

A test should pin down a few things. After one player hit, the rhino bar should read 3990/4000. It should be about 0.5 at half health. At zero health it should be exactly 0.